The gateway test fixture opens the diagnostic window on its own UI thread, but on cleanup it only stops the RPC client and servers. The window and its thread are never torn down. Each test should leave nothing running: the window should be disposed and its thread confirmed finished, so later tests in the same process start clean. Cleanup should fail loudly if the thread does not end.

Today the constructor starts an STA background thread as a local `ui`. That thread creates the `GatewayDiagnosticGUI` and calls `Application.Run(window)`. Dispose stops `Client`, `RpcBDSServer` and `RpcPBSDRServer` and then returns. The message loop keeps running on a thread nothing holds a reference to. Because it is a background thread it does not block exit. Still, its window and message queue stay alive into the next test. This matters because other fixtures in the suite run their own window threads and wait for them to end. Mono routes some quit messages to the first window thread in the process, so a leftover loop here can probably interfere with them.

I'll promote the thread to a field so Dispose can join it. I won't call Close on the window, because closing this window ends the program. Instead I'll dispose it on its own thread through `Ui`. Disposing the main form that was passed to `Application.Run` ends that loop, so the thread finishes. After that I'll assert that `thread.Join(10000)` succeeds, with the message "the window thread did not end". The disposal must come after the client and servers stop, so nothing is still reporting to the window. A test should pin down that Dispose returns with the thread ended.